In the workspace docking code, the Center entry in the drop-button layout table has extra spaces that break its column alignment with the other entries. The comment above the preview-rectangle switch also wraps unevenly. Tidy both so the code reads cleanly, with no change in behaviour.

The table of drop buttons in WorkspaceHostView lists each DropPosition with its x and y offsets and an arrow glyph. The entries are aligned in columns. The Center entry has more spaces after its enum value than its column needs, so its x expression sits out of line. Further down, where previewRect is chosen by a switch on position, the explanatory comment breaks its first line late. That line runs past the others, and the word "value" ends up split from "any other". Neither problem affects what the code does.

I will fix only the whitespace in the Center entry so its x expression lines up with the Left and Right rows. Its offsets and the "⇄" glyph stay exactly the same. I will re-wrap the comment without changing its wording. There is no logic to test. A build and a quick look at the drop overlay are enough, since the button positions and preview rectangles should come out the same as before.